The group table definitions do not agree on how they name table states and column data types. This file uses peSchemeAndData, peBoolean and peColumnTinyint. Sibling groups use V2Table, None, dbtsCurrent, Bool, IsFlag, TinyInteger, dbdtBoolean and others. The DialTestMode group should use the same naming as every other group, so the definitions read the same way and build against a single set of enum members.

EDGroupDialTestMode passes ENDBTableState.peSchemeAndData to its base constructor. It declares DialTestDisable as ENDBDataType.peBoolean, and PowerCycles and DecimalPlaces as ENDBDataType.peColumnTinyint. The doc comment's "Table State" entry repeats the old state name. The other group classes are moving to ENDBTableState.Created, ENDBDataType.Boolean and ENDBDataType.Byte, so this file has to follow. I map peBoolean to Boolean and peColumnTinyint to Byte, which matches how the quadrant group maps TinyInteger to Byte. I don't add a new alias for the odd member. I also don't keep a per-file synonym. Either one would keep the inconsistency alive.

The table name, version 1, the column order and the false/false flags all stay the same. Only the enum members change, and I update the doc comment to say Created. I still need to check that Byte really stores the same width as the old tinyint member. If it doesn't, existing DialTestMode data could be read or written differently. I also need to find any remaining references to the old member names elsewhere. A test should build this group and check its state is Created and its three columns have types Boolean, Byte and Byte, in that order.